When the model writes a query_data tool call badly, such as arguments given as an array, no entity, or a number written with spaced thousands like "1 000", the chat should still answer sensibly instead of failing. Users should see the tool's own validation message, or the number read correctly.

The query_data handler probably assumes its arguments are a JSON object with an entity. An array argument likely throws before any validation runs, and a missing entity may fail the same way, so the user gets a generic failure instead of "Entidade '' não existe". I would rather treat a non-object or entity-less call as an empty entity and let the existing entity check produce its normal message than add a separate error path. Numeric filter values need their thousands spaces removed before parsing. It is worth checking whether a non-breaking space needs the same handling.

The test registers an API key and an access key, then asks in year 2034. It pins the validation text for both malformed shapes. It also checks that "injustificadas" "menor" "1 000" returns exactly 4 rows, which proves the value was read as a thousand. The answer text probably arrives through the path where a textoResposta inside erro becomes the response text, which still needs a look.